Two problems on the same communication channel. First, when BeginTalk/EndTalk runs while another thread uses the synchronous Talk, the async command can overwrite the shared write buffer mid-send, so replies get mixed up. An async talk should wait for a synchronous one and each caller should get its own reply. Second, when a reply frame does not start at the beginning of the read buffer, the 0x42 frame check computes the CRC over the leading bytes too and reports an end that is a length rather than a position. Good frames are then rejected or measured too short.

Today BeginTalk copies the caller's bytes straight into `_WriteBuffer`, sets `_WriteSize`, marks `_IsTalking`, and starts `_Talking` (the `RunTalking` delegate) with BeginInvoke. None of that takes `_ThisLock`, although the synchronous Talk relies on that lock to guard the shared read and write buffers. An async call that arrives while a synchronous Talk is sending can replace the outgoing command under it, and the two exchanges can swap or corrupt each other's replies.

Taking the lock inside BeginTalk around the copy is not enough, because `RunTalking` runs later on a worker thread, after the lock is released. The cleaner fix is to have the async path run Talk itself, so it uses exactly the same locking as synchronous callers. BeginTalk snapshots the command into a private array of `size` bytes on the caller's thread. The caller can then reuse its buffer right away, and the shared `_WriteBuffer` is only written inside Talk under the lock. I'll keep a second delegate field for this, typed as a Func over byte array, offset and size returning the reply, and set it in the constructor next to `_Talking`. EndTalk has to call EndInvoke on that same delegate. `_IsTalking` keeps its current handling: it is set in BeginTalk, cleared in the catch only when starting fails, and cleared otherwise in EndTalk. A bad offset or size now fails in the allocation or the copy into the private array, which still lands in that catch. The comments on BeginTalk and on `_ThisLock` have to say that the async path now goes through the lock.

The frame checker has a separate problem. When the checksum state is reached, `calc_crc` is computed with `GenCRC16(this._ReadBuffer, n_chk_pos + 1)`, which starts from index 0. Any noise before `start_index` ends up in the CRC, so a valid frame that arrives after stray bytes fails the check. The CRC should cover only the frame: the buffer from `start_index` through the ETX, which is `n_chk_pos + 1 - start_index` bytes. Skipping to `start_index` is the simplest way to express that, though I should confirm that System.Linq is imported in this file.

In the same spot, `ioEndIndex` is set to `len_chk`, which is `MIN_READ_BUFFER_LENGTH + len`. That is a frame length, not a position. The caller takes `n_tail - n_head` as the byte count, so a frame starting later looks shorter than it is. The end index should be `start_index + len_chk`, one past the frame. The comment at the state-10 transition should then describe `len_chk` as the frame size for short and long length modes, and the caller's comment should describe the tail as just past the frame rather than a length. Other callers of this checker probably also treat the tail as a position, but each should get a look.

One edge case to keep in mind: after state 14 the machine stays put, so trailing bytes re-run the CRC. With a start-relative CRC, that re-check should still agree for the same frame.

Tests should pin down both fixes. For the lock, one task issues a run of synchronous Talks with one command while the main thread issues BeginTalk/EndTalk with a different command on the same channel, and every reply must carry the byte that belongs to its own command. For the checker, a valid frame preceded by garbage bytes should pass the CRC, with the head at the frame start and the tail exactly one past its last byte.